Setting a string field or property to null through ObjectSolver.SetValue fails today: a null value makes it throw instead of clearing the member. Callers need to be able to reset string members such as a tracker's Fields.Summary or a task's RepName to null.

In ObjectSolver's set path, when the target member is a string field or property and there is no array index, the value goes through val.ToString() so that non-string input still assigns cleanly. The existing comment says outright that a null value throws there, since ToString is called on null. Nothing in that branch guards against null, so clearing a string member is impossible.

The smallest fix is to pass null straight through when val is null and keep calling ToString otherwise, in both the field branch and the property branch. I'd rather not bypass the string special case altogether, because the ToString conversion is what stops cast exceptions for non-string values. I'll also update the comment to say null is set as null. The test should reach both branches: a nested path like Fields.Summary on a Tracker and a plain RepName on a PlasticTask that starts with a value, asserting each ends up null. I'll rename the test to match.